Charts rendered through ChartRenderInfo currently fill the whole area they are given, so the plot runs right up to the gradient background edge and the optional frame line, which looks cramped. We want a configurable band of empty space kept around the chart. It should count toward the reported size, reduce the room the chart itself may use, and leave the background and frame covering the full area. It would also help to be able to build a ChartRenderInfo directly from a ChartDef, rather than only by setting its field afterwards.

Today ChartRenderInfo reports size as the chart's own size. In render it takes w and h from the page width and first-page height, clamps them with MaxSize and MinSize, and draws. The background gradient and the frame rectangle use the full size, and chart.Draw paints at the origin, so nothing separates the plot from the frame. I want padding on four sides. An InnerFrame instance already exposes InnerPadding as Margins, together with InnerPaddingWidth and InnerPaddingHeight. I will hold one privately and expose its InnerPadding so callers can set the margins, rather than adding four loose fields.

The padding has to show up in three places. First, size adds the padding width and height to chart.size. Second, render subtracts those amounts from the page width and height before the MaxSize and MinSize clamps. That means the clamps go on limiting the chart, not the padded box, which I think is the intended meaning. Third, drawing translates by Left and Top around chart.Draw and then translates back, so the gradient and frame still cover the whole size from the origin. Undoing the translate explicitly is simpler here than saving and restoring the graphics state. A null chart still returns early. I am also adding a parameterless constructor and one taking a ChartDef. Subclasses such as RenderVerteilung rely on the default one.

A test should check that size grows by exactly the horizontal and vertical padding. It should check that with zero padding, size and drawing match the old behaviour. Finally, it should check that the chart's drawing is offset by Left and Top while the frame stays at 0,0.